The PvP level-up dialog's Start method stores the new level in a variable called `num`. That name says nothing about what the value is, which makes the old-level and reward-box lines harder to follow. Give it a descriptive name and leave behaviour exactly as it is.

Start reads the level from `json["lv"]` into `num`. It shows `num` as the new level and `num - 1` as the old level, on the assumption that the player went up exactly one level. It also passes `num` to `PvpExpInfo.GetInfo` to choose the chest sprite. With a bare `num`, the reader has to work out that this is the new level and not the old one. I'll rename it to `newLv`, which matches the `labLvNew` label it fills. Nearby dialogs are getting the same treatment, with `tips`, `arena`/`tier` and `account`/`password` replacing generic names.

This is a pure rename inside one method. The label text, the `- 1` for the old level, the lookup and the button hookup all stay the same. The existing comment about the old level still holds. A test would check that a json `lv` of some value N still shows "Lv.N", shows "Lv.(N-1)", and uses the chest sprite from level N's info.